The tour that drives the game in tests treats a screen as ready to tap once no mode switch and no fade are in progress. After a gacha pull, though, input stays blocked until the banners appear, so the tour taps too early and its steps go astray. It should wait until a player could really tap.

Right now Settled() in the Tour class checks two things. The private busy flag on GameModeManager (read through s_Busy) must be clear, and WindowsManager.Instance.Fading() must be false. In(mode) adds a check on the current mode type. The gacha keeps an input blocker up until its banners are shown, and neither of those checks sees it. So the tour thinks the hub is settled while a real player's tap would be swallowed, and what it does next happens against a screen that is not yet interactive.

The fix is to also require !WindowsManager.Instance.BlockingInput in Settled(). I am putting it there rather than adding a gacha-specific wait, because "settled" should mean "a player can tap", and any other screen that raises the blocker gets covered the same way. I will write that meaning in a doc comment. One risk: if a blocker is never lowered, Settled() stays false, and the tour's waits probably time out instead of tapping into nothing. A test should walk the tour through the free gacha pull and check that the next step only starts once the banners are up.